When the lab flask's serving/watering transition starts again before the previous one finishes, the earlier delayed end call still fires and ends the new transition too early. Re-triggering the pour should restart the timing, so the flask ends serving only after the latest start.

Right now the serving method starts rotation and move tweens on interactable.view.transform and then fires a DOVirtual.DelayedCall of 0.6 seconds that invokes EndWateringTransition. That delayed call is fire-and-forget: nothing holds a reference to it. If the player triggers serving twice within 0.6 seconds, two delayed calls are pending, and the first one ends the second transition early. The servingTweener and positionTweener references exist, but the end callback has no equivalent, so there is no way to cancel it.

I'll keep the returned tween in a new field next to the other tweens and kill any pending one before scheduling a fresh one. Killing rather than checking IsActive is simplest, since Kill on an already-finished tween is harmless. Other places that reset the flask probably should kill this call as well; that still needs a look. A test should trigger serving twice in quick succession and check that EndWateringTransition runs once, 0.6 seconds after the second trigger.